The door script's Update compares its booleans against a local `true` variable, and it writes the rest height through a throwaway int. This clutters the door logic and makes it harder to read. It should be simplified to plain conditions and literal values while the door behaves exactly as before.

In `doorS.Update`, a local `co` is set to true, and `upp == co` and `dwn == co` serve as the conditions. When closing clamps, an int `Lp1 = 0` is assigned into `Lp2.y` before `Lp2` is written back to `myT.localPosition`. Comparing a bool to a true local is the same as testing the bool itself. Assigning an int 0 to a float field is the same as assigning 0. So the indirection adds noise and changes no behaviour. I'll test `upp` and `dwn` directly and set `Lp2.y = 0`. I'll keep the `&& dwn` in the inner clamp condition, even though it is redundant inside `if (dwn)`. Dropping it is a separate cleanup.

The same pattern shows up in the coin, hero, distribute, controller and fan scripts, so I'm cleaning those up alongside this one. A quick play check should confirm nothing changes. The door should still rise at 8 units/s when `upp` is set. It should close at 8 units/s when `dwn` is set, snap to local y 0 when it reaches or passes 0, and then clear `dwn`.